Pattern-validated text fields in the HnTableRowText control behave inconsistently. Only one of the constructor paths refuses an empty value when the attribute's pattern does not allow an empty string. The other paths attach only the regular-expression validator, and that validator skips empty input, so a blank value is accepted even though the pattern rejects it. Every way of building this row should enforce the pattern the same way. A blank entry should show the pattern error message whenever the pattern disallows empty input. That keeps invalid empty values out of the configuration.

The class has several construction paths, and each builds a text box and a span for errors. When a pattern is set, each path adds a RegularExpressionValidator with the pattern error message. Only one path goes further. If hnAttribute.PatternAllowsEmptyString is false, it also adds a RequiredFieldValidator to the same span. The comment there already admits that this covers only that overload. The regex validator ignores empty input, so in the other paths an empty value slips past a pattern that should reject it.

The fix is to apply the existing required-validator logic in every path. I'll move that block into a private helper that takes the error span. The helper reads hnAttribute and valueTextBox.ID, exactly as the inline code does now. Then I call it right after the regex validator is added to the span in each pattern branch, including the one that has it today. Pulling the block into one helper is better than pasting it three more times. It keeps the CssClass, Display, client-script setting and error text identical everywhere. The comment in the original spot should also drop the "only in this overload" remark, since that is no longer true.

There are some edge cases. The helper runs only inside branches where a pattern exists, so fields without a pattern stay optional. When the pattern accepts an empty string, no required validator is added, which is also correct. The call must come after valueTextBox has its ID, because ControlToValidate depends on it. In each branch the ID should already be set, since the regex validator just before it uses the same ID, but that is worth checking. Both validators use Dynamic display, so only the one that fails takes up space in the span.

Tests should build the row through each constructor, in edit mode, with a pattern that rejects empty strings. The error span should then hold a RequiredFieldValidator pointing at the text box, with the pattern error message. With a pattern that accepts empty strings, or with no pattern at all, there should be no required validator. Finally, submitting a blank value should fail validation in every path.